In the chat message logging handler, one local variable named messageType starts as the one-letter type tag but ends up holding the whole formatted log line. That misleads anyone reading or editing the method. The variable's name should match what it holds, and logged output must not change at all.

The handler sets messageType to a bracketed first letter of e.MessageType, such as "[P] ". It then prefixes "(Plugin) " when the Plugin flag is set. Next it appends sender, recipient and the stripped body, with the arrow pointing one way for Sent messages and the other way otherwise. Finally it passes that value to Record. By the time Record runs, the variable is the full log line, not a type. Someone changing the method could easily assume it still holds only the tag. I'll rename it to line in every use. I'm not splitting the tag into its own variable, because that adds a second name without making anything clearer.

This is purely a rename. The flag checks, the concatenation order and the CR/LF/NUL stripping stay exactly as they are, so nothing else needs to change. A test should pin down the exact strings passed to Record. It should cover sent and received messages, with and without the Plugin flag, and include a body containing "\r\n", so the output is shown to be byte-for-byte the same as before.